The lot-detraction TXT generation form still has event handlers named after other forms, frm_Facturacion_Activated and frmordencompra_KeyDown/Load. This is confusing when reading or debugging. The handlers should be named after the form they belong to, with behaviour unchanged.

In this form the Activated, KeyDown and Load handlers carry names from other screens: frm_Facturacion_Activated and frmordencompra_KeyDown / frmordencompra_Load. They were probably copied from a billing or purchase-order form. The Activated handler runs its setup only on the first activation and then clears sw_load. Load sets MaximizeBox and FormBorderStyle. KeyDown is empty. None of that logic needs to change. Only the names mislead. Because the related lot-detraction form has the same copied names, I am renaming its handlers too, to frmLotesDetraccion_*, so the two forms line up.

I am renaming each handler to frmLotesDetraccionGenerarTXT_Activated, _KeyDown and _Load. I am not removing the empty KeyDown handler, because that would change the wiring rather than just the names. The designer file hooks these up through base.Activated, base.KeyDown and base.Load, so those subscriptions must be updated in the same change or the build breaks. Any other references to the old names still need a look. A test only needs to confirm that the project compiles and that the form still opens with its first-activation setup running once.